The base battle animation component can't actually be played. Calling Play throws a not-implemented error, it reports no event, and it always says it is finished. Battle sequences need a simple default animation that runs for a set time, reports a configurable event once a given moment is reached, and finishes when its time is up.

Today AnimationBase.Play throws, currentEvent always returns null, isFinished always returns true, and Stop does nothing. The sequence code that drives animations calls Play on each one, polls currentEvent through ScanEvents and polls isFinished through CheckFinished. So any animation that doesn't override these breaks a battle at its first Play call. I'll add serialized fields for duration, eventName and eventTime, plus a private playing flag and start time captured from Time.time in Play. The event is reported while playing once eventTime has passed. The animation counts as finished when it isn't playing or its duration has elapsed, and Stop clears the flag.

Some edge cases need care. An empty eventName gives an empty string, which ScanEvents already skips. An animation that was never played counts as finished and reports nothing. With a zero duration it finishes immediately. Subclasses that override these members keep their behaviour. A test should check that the event appears only at or after eventTime, that isFinished flips at duration, and that Stop ends both.